When a UAClientSubscriptionParameters instance is initialized from another set of subscription parameters, the chunk sizes used for creating, deleting and modifying monitored items are not carried over. The copy silently falls back to whatever those settings held before. Configured chunk sizes should survive the copy so that subscription behavior matches the configuration the user set.

The member that copies from another clientSubscriptionParameters instance assigns each setting in alphabetical order: AssumedMinimumLifetimeCount, CheckSubscriptionId, the FastestKeepAlive and FastestLifetime values, KeepAliveCount, MaximumLifetimeDueTime, PublishingHaltedProbationaryPeriod, and so on. CreateMonitoredItemsChunkSize, DeleteMonitoredItemsChunkSize and ModifyMonitoredItemsChunkSize are not in that list. That is probably an oversight from when these properties were added. Any code that relies on this copy, such as cloning or deriving per-subscription settings from defaults, probably loses the chunk sizes the user set.

The fix is to add the three assignments to the existing copy and keep them in the alphabetical positions the rest of the list follows. I'm not building a reflection-based or generic copy, because the explicit per-property style is the established pattern here. I should check that the source type really exposes these three properties under these names. I should also check whether equality, hashing or serialization helpers in the class need the same properties and may have the same gap. A test should set each chunk size to a value other than its default on a source instance, copy it, and assert that the copy has all three values.